The live events screen and the special live events screen each carry their own copy of two things: the status text shown beside each match in the list (expired, live with time to its end, or upcoming with time to its start) and the whole routine that sets up and starts a selected match. The copies are already written differently, and any future fix to one, such as a format or over-limit change, can silently miss the other. Both screens should show match status and start matches in exactly the same way, from one place, with no visible change for players.

Today the live events screen builds each list row through a private statusOf that takes a Match_local and the current time. It returns "EXPIRED", "LIVE - ENDS IN " plus the formatted time, or "STARTS IN " plus the formatted time, reading the time from LiveSeriesData.instance.getEndsInTimeMatch. The special screen, SplLiveSeriesUI, writes the same rule inline as a nested conditional over SplMatch_local. Because + binds tighter than ?:, its extra "m.isExpired ? "" : ..." guard never matters, so the two give the same text, but only by accident of how they were written. The play path is worse: both screens copy line for line the team lookup, the TEST/ODI/T20 mapping to a GameMode, the overs, difficulty, bowling sequence and per-bowler limit taken from defaultOverIndex, the multiplayer flag, the unique key stored in Match.mmd and SaveMode, saving that key, and opening the squad screen that loads "GameSceneG".

The duplication exists because the two screens work on different types: Match_local against SplMatch_local, and the live data object against the special one, each with its own getIndex, getEndsInTimeMatch and addKeyInSavedMatchesPref. No shared type links them, which is probably why each screen kept its own copy.

One option is an interface or base type over both match classes and both data classes so the shared code can take a match object. That reaches into the data classes for what is just two helpers. I would rather make the helpers take only plain values. statusOf becomes a public static taking isExpired, isAvailable and a TimeSpan, and each caller computes the time with its own getEndsInTimeMatch. The play routine becomes a public static playLiveMatch taking the two team indexes (each caller resolves them with its own getIndex), the format string, the unique key, and an Action<string> for saving the key, so each screen passes its own data object's addKeyInSavedMatchesPref. Both stay on LiveEventsUI next to the existing static format, which the special screen already calls. The parts that really differ per screen stay with the caller: isUserPlayingLiveEventMode against isUserPlayingSplLiveMode, and the selected series and match names.

There is one behaviour shift to check. The old live statusOf only asked for the time once it knew the match was not expired. Now the caller works out the TimeSpan for every row, expired ones included, before the status is chosen. I need to confirm that getEndsInTimeMatch on both data classes copes with a match whose end is already past and does not throw or misbehave. The result is simply thrown away in that case. The live screen will also use its local lsd instead of LiveSeriesData.instance for the time, which is probably the same object, but I should make sure.

The special screen has to change along with this. Its inline status expression becomes a call to LiveEventsUI.statusOf with its own flags and time, and its play body becomes one call to LiveEventsUI.playLiveMatch after it sets its own mode flag and selection names. LiveEventsUI needs the System namespace for Action if it is not already imported. I should also search for any other caller of the old private statusOf signature, though being private it should only be used inside this class.

A test should pin down statusOf's three outputs: expired wins even when available is true, available gives "LIVE - ENDS IN " with the formatted time, and otherwise "STARTS IN ". For playLiveMatch, it should check that "TEST" and "ODI" map to their modes and anything else to T20, that the overs and limits come from defaultOverIndex, that the key lands in both Match.mmd and SaveMode.currentMatchKey, and that the passed delegate receives exactly that key.